The slide bar event handling in the driver simulation works, but it is cluttered. Literal arguments to the slide bar status calls are wrapped in explicit byte casts. The event fields passed to the notifier are cast to int. The console line is built in a temporary variable that is used only once. This noise makes the feature-switch handlers and the event callback harder to read and review. I want these spots tidied up, with no change to the enable, disable and reset behaviour, the console text, or what gets forwarded to the notifier.

Today the feature switch calls slideBar.SetSlideBarStatus with arguments like (byte)1 and (byte)0. Enable sends 1, 1. Disable sends 1, 0. Reset sends a disable followed by an enable, and that order has to stay. The event path builds a String named output just to pass it to Console.WriteLine. It also casts sbData.bAction and sbData.bPosition to int before calling notifierClass.NotifyMessageMethod. None of these casts or the temporary adds anything that C# would not do implicitly.

I plan to drop the casts and inline the string. The literals 0 and 1 are constants within byte range, so they convert implicitly if SetSlideBarStatus takes bytes. Going from byte to int, if NotifyMessageMethod takes ints, is a widening conversion. One risk needs a look: an overload of either method taking int, or some other type, would now be picked instead. I should confirm the signatures before relying on this. I am deliberately leaving the padding formats D1, D3 and D2 as they are, and keeping speed out of the forwarded values.

A test should confirm the console text is unchanged, for example action 2, position 7, speed 5 printing as "2   007   05". Reset should still call disable then enable with the same bytes as before. The notifier should still receive the action and position values unchanged.